On the world map, picking an encounter entry turns its texts black. When the player then picks a different entry, the first entry's firepower text stays black instead of going back to its own colour. Leaving an entry for another should restore its firepower text's colour, and a test should keep it that way.

Picking an entry such as Smuggler_Information turns its texts black to mark the selection. When a different entry, such as Wreck_Information, is picked, the first entry's firePowerText probably keeps the black colour, because the deselect path either never runs for it or does not restore its original colour. The fix probably belongs in the entry's toggle-off handling, which should give each text back the colour it had before selection. Hard-coding white on deselect would be a worse approach; the colour the entry started with should be the reference. I still need to look at how the other texts in the entry are restored, so the firepower text follows the same path.

The test opens the map with "key M", waits, and reads the colour of the Smuggler entry's firePowerText three times. The first read is before any pick, the second after the Smuggler toggle is turned on, and the third after the Wreck toggle is turned on. It expects white, then black, then white again, and no exception in the output. Checking the first read as white pins the starting colour, so the last read proves the text went back to its own colour.